The codecs that decode a dongle's per-port DMX mode each use their own names for the modes: Disabled, DmxIn, DmxOut, DmxStream_NotAvailable, ArtnetToDmx, DmxToArtnet, sACN_to_DMX, Unknown, and in another codec NoMode, Dmx512In and so on. None of these line up with the single DmxModes enum in CommonLibrary, whose members carry the display descriptions. Every decoded port mode should map onto that shared enum, so that the UI and other callers see one consistent set of modes no matter which dongle protocol reported them.

Right now this decode step reads two raw mode values, num for port 1 and num2 for port 2, and switches on each. Codes 0 through 6 go into DmxModesInPortToDisplay under keys 1 and 2, using names like DmxModes.Disabled, DmxIn, DmxOut, DmxStream_NotAvailable, ArtnetToDmx, DmxToArtnet and sACN_to_DMX. Anything else becomes DmxModes.Unknown. For port 1 the default case handles that. For port 2 every case returns early, and the Unknown insert sits after the switch.

The problem is that these names come from a private vocabulary. The shared enum in CommonLibrary uses upper-case members with Description attributes: DMX_OFF (described as "Unassigned"), the Art-Net and sACN directions, LANTEVIO_TO_DMX and others. The sibling codec that handles userMode1 and userMode2 has its own, different set of names. So I'm making the shared enum the only source of names.

The enum gains members for the states it can't yet express: a DMX input, a stream that isn't available, and unknown. It also gains the output-personality and modulation-receiver entries that other parts of the project need. I considered keeping per-codec names and translating them at the display layer. I decided against it: that keeps two vocabularies alive and pushes the mapping somewhere harder to test.

The mapping in this method becomes:
- 0 → DMX_OFF
- 1 → DMX_INPUT
- 2 → LANTEVIO_TO_DMX, since "DmxOut" here means the dongle outputs DMX that it receives over Lantevio
- 3 → DMX_STREAM_NOT_AVAILABLE
- 4 → ARTNET_TO_DMX
- 5 → DMX_TO_ARTNET
- 6 → sACN_TO_DMX
- anything else → UNKNOWN

The control flow stays as it is, with break for port 1 and return plus a trailing insert for port 2. So the only behavioural change is which enum value lands in the dictionary. I need to keep the trailing UNKNOWN insert for port 2, because out-of-range codes still rely on it.

Other code has to follow the same renaming. The other codec's NoMode, Dmx512In, Dmx512Out, Dmx512Bi and Dmx512Tx map to DMX_OFF, DMX_INPUT, LANTEVIO_TO_DMX and DMX_THROUGH. Port-number selection compares against DmxModes.IN and should compare against DMX_INPUT. The validation structs compare against *_NONE sentinels for modes, brands, models and TCP commands, and those probably need the matching names from the shared enums. Anything else that still uses the old member names needs a look, because the compiler will flag it.

A test should feed each code from 0 to 6, plus a value such as 7, for both ports. It should assert the exact DmxModes value stored under keys 1 and 2. Port 2's out-of-range case deserves its own check, since it goes through the fall-through path rather than a default label.